Messages about system startup and shutdown in the ARM application are logged at an internal debug level. They cover the start and end of system initialization, the closing of forms at termination, errors raised during closing, and the final "closing succeeded" message. At that level they are easy to lose among low-level diagnostics, and they may be filtered out entirely. These lifecycle events should be logged as system messages. That way anyone reading the log can reliably see when the application initialized, shut down, or failed while closing.

Right now `InitializeSystem` logs its start message before the try block and its end message in the finally block, both with `DebugLevel.Internal`. The termination routine does the same in several places: its "forms closing" message inside the try, the `ClosingError` message in the catch (the one call that also passes the exception), and `ClosingSuccess` in the finally. All of these describe application lifecycle milestones, not internal implementation detail. Putting them at `Internal` means they rank alongside fine-grained diagnostics. Depending on how `DebugManager` filters by level, they could be suppressed, so nobody could tell from the log whether startup or shutdown ran.

The fix is to switch just these five calls to `DebugLevel.SystemMessage`. The message resources and the `AppendDebugMessageWithLevel` overloads stay as they are, including the overload that takes the exception. I could have added a new level or a separate lifecycle log. But `SystemMessage` already exists in the enum, and it is probably meant for exactly this kind of event, so reusing it keeps the change small. I'm leaving the other `Internal` calls elsewhere in the file alone, because they are genuinely internal.

One oddity remains. `ClosingSuccess` sits in a finally block, so it is written even after `ClosingError` has been logged. Changing the level makes both entries equally visible, and the pair may confuse readers, so that ordering deserves a look on its own. Other files probably reclassify similar messages the same way. I still need to check how `DebugManager` treats `SystemMessage`, whether it is shown by default and where it is written, so the change actually makes these events visible. A test should pin down that the startup and shutdown messages come out at `SystemMessage` level. In the exception path, it should check that the error entry still carries the exception.